The scanning test checks that a scan starts a cooldown and that a watched video can scan once more during it, but nothing checks what happens when the cooldown ends. The player should be told in play, with an in-game notification popup, that the scanners are ready again. We want that moment covered so it cannot quietly break.

Today the test scans, sees "Cooling down", checks that seconds_to_scan_cooldown is a timer, then watches a video and sees the extra 250 land. It stops there. To check the ready notice, I need to know when the cooldown ends. So right after the cooldown timer appears, I record readyAt as the server clock plus JsonData.SecondsLeft for that field. Doing it then fixes the target before the video wait moves the clock forward. After the video I click confirmBtn on ConfirmationScanningPopupPanel so it no longer covers the screen. I still need to confirm what that click does during a cooldown.

I won't wait exactly to readyAt and look once. The notice depends on server time and on client ticks lining up, so a single look is fragile. Instead I wait until 5 seconds before readyAt, then poll the screen once a second, at most 10 times, until NotificationPopupPanel shows. The test should then assert that the panel is a PopupInner panel and that its titleTxt reads "Your scanners are ready." The message of the day now opens on the way in, but the shared start helper closes it, so this test should need no other change.